Our test methods carry ordering prefixes such as L2_, L14_ or G7_ in front of otherwise descriptive names. The numbers look like a private checklist index. They don't tell a reader anything, they show up in every test report and filter, and they go stale as soon as tests move between classes or new ones are added. The sequences already have gaps. Please drop the prefixes so each test is known only by the behaviour it describes, consistently across all the test classes in Game.Tests. Names should stay readable and unique, and test bodies must not change.

Right now every test method in this class starts with a short code followed by an underscore: L2_, L3_, L4_, L5_, L6_, L14_ through L19_, and L22_. The rest of each name already says what the test checks, for example TypedCheatCodeRunsItsAction_WrongKeyOrPauseResets or FloatRangePicksLerpsFitsAndMeasures. The same pattern runs through the sibling test classes. One has L13_ and L21_. Another has L1_ and L7_ through L12_ plus L20_. A third numbers its character and race tests G1_ through G11_.

The codes are the problem. They add noise to test explorer output and to filter strings, and they suggest an order that xUnit does not follow. No fixed order is guaranteed, so the number is a label and nothing more. Within this class alone the L numbers run 2 to 6, then 14 to 19, then 22, so a reader hunting for L7 or L20 has to search other classes. The numbering is already tied to an outside list and not to the code. It will drift further with every new test.

I could renumber the tests per class so each sequence is contiguous, or move the number to the end. Either way the meaningless token stays and the maintenance burden stays. I could also put the grouping in a Trait attribute, but nothing here says anyone filters on these groups, and it would add attributes for no stated need. The simplest fix that lasts is to delete the prefix and keep the descriptive remainder exactly as it is, including the internal underscores that separate clauses, such as the one in SpawnsRandomItemsAtRandomPoints_PausedWithTheSpawner.

Renaming can collide. Once the prefixes are gone, the remaining names must still be unique within each class, and that matters most where a class has overloads or helpers with similar names. I check each stripped name against its neighbours. None of them matches another method I can see, such as the Backdrop, Item or Ragdoll helpers. The Theory with two InlineData cases keeps its bool spown parameter and both data rows. Only the method name changes, so both cases still run. No body, attribute or assertion changes anywhere. Each edit touches only the identifier in the method declaration.

Other things may refer to these names. Nothing in the C# code calls a test method directly, but CI filters, run settings, documentation or notes that list tests by their L or G code would break quietly. Those still need a search before I finish. The other test classes need the same treatment at the same time, so the naming convention is consistent across the namespace and not half-migrated.

No new test is needed for this, because the change is purely cosmetic. The check is that the suite compiles and that the test count is the same before and after, with both Theory cases still counted. Every renamed test should be discovered and pass under its new name, which shows that nothing was dropped or merged by accident.